The FileInfo overloads of Supports and GetPackageClassification in this package group open an LPK package and never close it. File handles pile up and the package files can stay locked after a quick check or classification. Each call should release the package once it has its answer.

Right now Supports(FileInfo) and GetPackageClassification(FileInfo, PackageDictionaryView) each call LPK.Open with FileAccess.Read. They hand the package to the matching LPK overload and return its result. The package is never disposed, so the underlying file stream probably stays open until finalization. The fix is to wrap the open in a using block so disposal happens on every path, including when the inner overload throws. This assumes LPK implements IDisposable, which the same pattern elsewhere relies on. I'm not adding a try/finally or an explicit Close, because using is the idiomatic form and matches how the sibling package group handles it.

The main edge case is whether the LPK overloads hand back anything that still reads from the open package lazily. If a PackageClassification reads from the package after disposal, it would break, so that return type still needs a look. The LPK-taking overloads stay as they are, because callers who pass their own package keep owning it. A test should call each FileInfo overload and then open the same file for exclusive write, or delete it, and check that this succeeds.